The random-rotate tween creator is only a stub. Its Type getter and its tween creation both throw NotImplementedException, so any effect that uses it fails at runtime. It should report its creator type and rotate the object to Euler angles picked at random between its from and to values, like the other random creators.

Right now DOERangRotate derives from DOERangVector, but both Type and createTween throw NotImplementedException. Any manager that asks for its type, or tries to build its tween, breaks. The sibling creators being filled in alongside it show the pattern. DOERangLocalRotate returns RandLocalRotate and calls DOLocalRotate. DOERangScale returns RandScale and calls DOScale. Both pick their target with RC2Utill.GetRandomVector3(from, to) and use Duration. So DOERangRotate should return DOETweenCreatorTypes.RandRotate and call obj.transform.DORotate with the same random vector.

It has no fields of its own. The from and to values, and whatever Translate does to read and write them, are probably handled by DOERangVector, so this class does not need its own Translate. That should be checked in the base class. I'm also marking the class Serializable and cleaning up the usings to match the others. A test should check that Type returns RandRotate. It should also check that a built tween rotates in world space rather than local space, to an angle inside the from/to range.